Setting a key value can leave a stale value or a stale "exists" answer in the cache. A read that runs during the write can re-cache the old row. Storing a null value also needs to work. Cache must match the table once a set returns.

Right now the setter drops both cache entries before it runs the update-then-insert: the value under the key name and the one under the key name plus "-exists". Then it writes inside WrapInTransaction. If a reader runs between the removal and the commit, it misses the cache, reads the old row or "no row", and caches that for up to the expiry. So the removal has to come after the write returns, once the transaction has committed. Locking around the read and the write would also close the gap, but it is heavier than moving two lines. A null keyValue also goes straight into AddSqlParameter. I pass DBNull.Value instead, because a null parameter value probably isn't sent as SQL NULL.

The sibling KeyValueManager setter no longer drops the cache entries before the write, and it already passes DBNull.Value for a null value. Its "-exists" key now uses the prefixed cache key name, so only this setter still needs fixing. A test should set a key and read it back, set it again and confirm the new value and the exists flag show up. It should also store a null value without an error.